Section comments in the props tests still carry internal job numbers such as "Job 7: the combo." Those numbers mean nothing to a reader of the tests. The comments should just name the feature each group covers, without the numbering, so they stay readable on their own.

The test class groups its facts under section comments tagged with job numbers: "Job 7: the combo.", "Job 6: traps and props." and "Job 8: the boost." The numbers are not in order in the file, and nothing in the tests themselves explains them. The feature names after the colon already carry all the useful meaning. I will drop the prefixes and keep the names, so the comments read "The combo.", "Traps and props." and "The boost." I am not renumbering or reordering the sections, because that would only keep a scheme that has no meaning here.

This changes comments only. Test names, bodies and behaviour stay exactly as they are, so no new test is needed. The other test files probably use the same "Job N:" style. I still need to search for that pattern across the project and make the same cleanup so the style stays consistent.